The arena screen has no way to grant league points outside of winning an arena battle, so testing the rank bar and league progression means grinding fights. The arena screen should offer the debug panel that adds PvP points, so league behaviour can be checked quickly.

Right now this scene-building code sets up the arena screen's rank bar: one flockershade that the screen copies up to the league's size, each with its animator and rank label. It then loops over the icons and gives each icon's IconPlacementHandler object an Image. Nothing here gives the arena a debug panel. League points come in two ways: a won arena battle, or DebugInventoryModification's AddPvPPoints. Only the first is reachable from the arena screen today, which makes the rank bar slow to exercise.

I'll create a child object named "DebugInventoryModification" under arena.transform with Host.Obj and attach the DebugInventoryModification component, after the icon loop. I'll put it on the arena screen, not on some general debug screen, so points and the rank bar can be watched side by side. I still need to check whether that component needs serialized references or child UI to work. The header comment should list the panel with the other parts. A test should confirm the arena object has exactly one child carrying the component.